Several byte-buffer assignments in the Terra device code use redundant conversions. Examples are System.Convert.ToByte around byte literals, (byte) casts on small constants, and (int) casts on values that are already integers. This clutter makes the command-building code harder to read. It should be simplified without changing what bytes are sent.

In the two temperature-command builders, the sign flag byte is set with System.Convert.ToByte(0x01) or System.Convert.ToByte(0x00). The flag goes into buffer[2] in the four-byte command and into buffer[3] in the longer one. The literal 0x01 is an int constant that fits in a byte, so C# accepts it directly in a byte slot, and the Convert call adds only noise and a runtime call. Assigning the literal gives the same byte and keeps the branch on Temperature < 0 unchanged. The same pattern appears in other files: (byte)0 and (byte)0x09 casts, and (int)(x / 256) wrappers before Convert.ToByte.

I keep Convert.ToByte wherever the value is computed. It still throws on values above 255, whereas a plain cast would silently wrap, so I leave that behaviour alone. Removing the (int) wrappers is only safe if those operands are already int. The arithmetic operands there probably are, but that still needs a check. A test should confirm the emitted buffers are byte-for-byte identical for negative and non-negative temperatures.